When a house button has no loading bar, downloading a bought pack breaks the house menu. Updating the progress and then finishing the download both throw. A pack should download and unlock normally under such a button, with no exceptions, and the room should still open when the button is tapped.

The house menu controller runs a coroutine over AssetDownloader.Instance.ProductsDownloading. For each product it finds the matching HouseButton in _subjectsList and calls _Bar.UpdateLoadingBar with percentDone. It only checks that the button was found. It never checks that the button has a bar. When the download completes, it calls hb.LoadingBar.gameObject.SetActiveRecursivelyPre4(false) to hide the bar before it sets m_Activated and calls UpdateButtonState. A button built without a loading bar therefore throws a null reference both during the progress updates and at completion. The second throw is the bad one, because it stops the button from being activated.

The smallest fix is to guard each use. The progress update skips buttons whose _Bar is null. The hide step runs only when LoadingBar is non-null. Activation and UpdateButtonState still run either way. I don't want to require every button to have a bar, and I don't want to add a dummy bar. Having no bar is simply valid. The test should take the kitchen button, null both LoadingBar and _Bar, let the download finish, and then check two things: no exception appears in the log, and tapping the button opens the room.